The designers' stage editor, the StageMake scene, cannot be reached at all from the headless start. Nothing in the game loads it, so nobody can lay out a stage's buildings or save one without the Unity editor. I want the start to open that editor on a named stage, to drive it from the console, including dragging a building, and to be able to save. A test should prove the whole round trip: a building that is moved and turned in the editor comes back through the battle's stage loader where it was left.

Today the start's console can only tap a single point for one frame, and Boot always loads Splash and then asks for NewLogin. The stage editor is being wired in on the start side: a --stage-make option, a drag command, and a save button named Btn_SaveStage. TownSession is also taking the stage name. What is still missing is a test in this test class that exercises all of that. Without it, the editor path could break silently, because no game scene ever reaches it.

I am writing the test the way the other scene tests here are written. It opens a TownSession on "Stage_1_2" and waits, up to the Until bound of 300, for a DefenceBuilding that has received its BoxCollider, since the colliders only arrive a frame after layout. It then drags the tower's screen point to the point 4 units toward -x and +z and checks the new position within 1 unit. A drag alone must not mirror the building, so IsMirror should still be false; a tap on the new spot should then set it.

After saving, the test reloads the stage through TerrainManager.LoadStage. Before that it calls BundleResources.DefalutLoad, because an earlier session in the same test process may still hold the stage file in the bundle cache. The saved entry is matched by TableIndex. It should carry the moved x and z, z being stored as m_fPosY, and the list should hold exactly 2 buildings, so nothing is duplicated.